The value-conversion helper that builds collections from a set of values treats Il2CppSystem generic lists and ordinary .NET generic lists in two separate, near-identical code paths. One path checks Il2Cpp lists before plain arrays and the other checks .NET lists after them, and the two can drift apart. I want a single path that covers both kinds of list. Behaviour should stay the same: any generic one-argument target that a List of the right kind can fill gets a populated list. This should make the conversion easier to maintain.

The collection conversion currently has three relevant branches after the Il2Cpp array handling. First, a dedicated branch for types in the "Il2CppSystem.Collections.Generic" namespace with one generic argument, assignable from Il2CppSystem.Collections.Generic.List<T>, which creates that list and calls Add by reflection. Then the plain array branch. Then a second branch for any one-argument generic type assignable from System List<T>, which casts the new instance to IList and calls Add directly. The two list branches are the same algorithm with a different concrete list type and a different way of calling Add.

I want to merge them. I pick the concrete list type from the target namespace: Il2Cpp List<> when the namespace is "Il2CppSystem.Collections.Generic", otherwise System List<>. Then I run one assignability check and one fill loop. The Il2Cpp list does not implement the System IList interface, so the IList cast can't be shared. Calling Add through reflection works for both, so I use that everywhere and accept the small reflection cost on the .NET path. The merged branch sits after the array check, which means Il2Cpp list targets are now tested after IsArray. That is harmless because an Il2Cpp generic list type is never an array type.

Edge cases: an Il2Cpp-namespace type that isn't assignable from Il2Cpp List<T> still falls through to returning null, as before. Non-generic types, and generics with more than one argument, also still return null. Tests should pin that Il2Cpp List, IList and IEnumerable targets, plus System List, IList and IEnumerable targets, all come back populated with converted elements.